The generated constructor bindings in the RFID library's C# wrappers build their JNI argument buffer twice, once for StartCreateInstance and again for FinishCreateInstance. Each build copies the same values into a fresh stack-allocated block. This is wasteful, and it leaves room for the two calls to drift apart if one copy is edited and the other is not. Each constructor should prepare its argument block once and hand that same block to both calls, so allocation and construction always see identical arguments. Behaviour, argument order and cleanup of the local references must stay exactly as they are.

Today each binding constructor converts its managed arguments into JNI handles. The two-argument one uses JNIEnv.NewString for p0 and JavaList.ToLocalJniHandle for p1. The constructor then calls StartCreateInstance, then SetHandle with TransferLocalRef, then FinishCreateInstance. Each of the two create calls gets its own inline `new JniArgumentValue* (stackalloc ...)` with the same values. Within one method a second stackalloc only makes the stack frame bigger. The real cost is duplication: the two argument lists must match the same `__id` signature, and they are maintained by hand in two places.

I'll hoist the buffer into one local, `JniArgumentValue* __args`, initialised with stackalloc inside the try block, and pass it to both calls. Stack memory from stackalloc lives until the method returns, so the pointer is still valid for FinishCreateInstance. A stackalloc initialiser assigned straight to a pointer local is valid in an unsafe context, so the odd `new JniArgumentValue*(...)` wrapping isn't needed. I'm not moving the buffer outside the try, because the native handles are created just before it and the finally that frees them should stay as it is. The existing comments about keeping the start/SetHandle/finish order, and about freeing the local refs in finally, still hold.

Other generated constructors in this file and in sibling binding files probably use the same pattern and should get the same treatment. The generator template that emits them needs a look too, or the duplication will come back on the next regeneration. A test should build each affected type through the Java constructor path and confirm that the Java side receives the same string and list values it did before. It should also confirm that a constructor which throws still frees its local references.